Closing a drawing window during application exit, Task Manager termination or Windows shutdown skips the follow-up handling for drawings that have a file name and runs it for untitled ones, which is backwards. Also, when saving fails and the close is cancelled, the drawing is still treated as ready to check in. Named drawings should be handled correctly on shutdown, and a failed save should never lead to a check-in.

In the form-closing handler, the branch for ApplicationExitCall, TaskManagerClosing and WindowsShutDown calls CheckinDrawing and then returns early when ActiveDocument.FileName is not null or empty. The condition is inverted. A drawing that has a file name leaves before the code that follows, and an untitled drawing, which has nowhere to go, falls through into it. The early return should happen when the file name is empty, so I only flip that test. Leaving the structure alone keeps CheckinDrawing running first, just as it does now.

The other problem is in the save paths further down. There are four places where a save fails, either through the error result or the save result. Each one shows the "cannot be saved because" message and sets e.Cancel to true, but it leaves checkIn as it was. Later code probably reads checkIn to decide whether to check the drawing in. So a form that stays open with unsaved work could still be checked in. I clear checkIn next to every e.Cancel = true so that cancelling the close and skipping the check-in always happen together. A test should pin down three things. A named drawing on a shutdown close goes past the early return. An untitled one returns. A forced save failure in each branch cancels the close and performs no check-in.